The SN-writing form still saves a serial number to the server when the device read-back fails outright. If the device never answers, or answers without a ';', the comparison is skipped and the save goes ahead, so the server can hold a serial number that never reached the device. A read-back like that should count as a failed write: the operator sees the failure and nothing is saved. Also, the form should build against the shared fetch-type values (XML, text, JSON) that the other production forms now use.

After the write, the form reads the serial number back with AutoTestCMD using ListenKey and ListenValue. The comparison runs only when tempSN1 is non-empty and contains ';'. Any other reply falls through to the server save. So an unreachable device, which returns nothing, gets recorded as written. I want to invert that condition. An empty reply or one without ';' sets btnok.Text to "失败", makes btnok visible, and returns before the save. The existing comparison, including the U+FFFD check, moves into the else branch unchanged. I considered adding a separate error path, but the early return reuses the same failure display the operator already knows.

The response-parsing method branches on fetchType against FetchType members named CMD, 系统 and Https. The other production forms now compare against ByXml, ByText and ByJson, and some of them bring in VELSANIA.DashCam.Comm. I map CMD to ByXml, 系统 to ByText and Https to ByJson, keeping the old trailing comments. The XML branch is still empty. I probably need to check that this file can resolve the enum, the same way the other forms do. The designer sets MdiChildrenMinimizedAnchorBottom, which is unclear and probably not a Form property, so I drop that line.

A test should pin down three cases. An empty reply shows "失败" and makes no server call. A reply without ';' does the same. A reply with ';' that matches the written value still reaches the save. It should also check that each numeric fetchType value still selects the intended branch after the renaming.